The wait for the device's '@' reply hangs or stalls when the device sends nothing or replies late, because each poll reads a character whether or not one has arrived. The wait should stay bounded, still stop at '@' or when CTS drops, and not block on an empty port.

Right now the reply loop sleeps 200 ms, breaks out if CTS has dropped, and then calls Getch(ref ch) unconditionally. It repeats until ch is '@' or t reaches 10. If nothing has come in on Port, that read probably blocks until a byte shows up or a read timeout fires. So the "every 200 ms, at most 10 times" limit does not hold, and a silent device can hold the caller far longer than intended.

I'll guard the read with Port.BytesToRead > 0 and still increment t on every pass, so the count becomes polls rather than characters. That keeps the upper bound near ten 200 ms sleeps. I prefer this to changing the port timeout or catching a timeout inside Getch, since those would affect other callers of Getch. One edge case: only one character is read per pass. A reply with several bytes before '@' could therefore use up the ten polls before '@' is seen, which is worth checking against real replies. The comment needs to describe polling.

Tests should cover three cases: no data ends after ten polls without blocking, an '@' arriving stops the loop early, and CTS dropping still breaks the loop.